The JSON mapper fails on several common field types. Enum fields, Guid fields and nullable fields such as int? or a nullable enum do not map: the conversion throws and the value is only logged. Lists of enums or Guids fail the same way, and plain array fields such as int[] or string[] are not filled from JSON arrays. Separately, saving an object in binary form deletes the existing file before writing the new one, so any error during saving loses the previous file. Both should just work: these fields should map, and a failed save should leave the old file intact.

Today SerializeInBin checks that Filepath is not empty, deletes any existing file, then opens a FileStream on Filepath with FileMode.Create and lets BinaryFormatter write into it. The catch only logs. If Serialize throws partway, for example because part of the object graph is not marked [Serializable], the old file is already gone and the new one is truncated. I want the data written to a sibling file, Filepath plus ".tmp", and swapped in only after the stream is closed. When the target exists I use File.Replace with a null backup path. When it does not, I use File.Move, because Replace needs an existing destination. The summary comment has to change too, since it currently warns about exactly this failure. One thing to note: if serialization fails, the .tmp file stays behind, but the next save overwrites it because of FileMode.Create.

On the mapping side, scalar fields and simple list items both go through Convert.ChangeType. IsSimpleType already accepts Nullable<T> of a simple type, so nullable fields reach that call. ChangeType cannot target Nullable<T>, cannot build an enum from a string or a long, and cannot produce a Guid from a string. So those values throw and get logged. Instead of special-casing each call site, I'll add one private helper that both sites call. It unwraps the nullable type, returns null for a null value, sends enums to the existing ConvertEnumValue, parses Guids from their string form (or passes a Guid through as is), and otherwise falls back to ChangeType on the underlying type. Numeric narrowing, such as long to int for a List<int>, keeps working through that fallback, and the comments that mention ChangeType need rewording.

Returning null for a null value changes behaviour a little. Before, ChangeType on null into a non-nullable value type probably threw and was logged. Now the null reaches the field assignment. I still need to check what that assignment does with null for an int field, because it probably leaves the field at its default rather than erroring.

Array fields are a separate gap. An int[] has IsClass true and is not string, so it probably falls into the nested-object branch, which is wrong for arrays. I'll add a check ahead of that branch: when the field type is an array and the JSON value is a JArray, let JArray.ToObject build the typed array directly. This has to sit after the list handling and before the generic class branch. If the JSON value is not a JArray, the existing paths still apply.

Tests should cover these cases. Saving twice should give the second content. A save that fails on a non-serializable graph should leave the earlier file byte-for-byte unchanged. Mapping should handle an enum field from a string and from a number, a Guid from a string, int? with a value and with null, a nullable enum, a List of an enum type, and int[] and string[] fields. Narrowing a long into a List<int> should still work.